Under Mono, the GestGravita dialog shows its Continua, Annulla and Esc buttons outside the visible window or misplaced. The font autoscaling moves the controls after our layout code has already run. The buttons should stay lined up from the right edge and fully inside the window so users can click them.

Today GestGravita_Resize handles only Me.Resize. It centres lblMsg and lines up lblSpace and lblQuanti with it. It then places btnContinua, btnAnnulla and btnEsc leftward from the right edge with 40-pixel gaps. Under Mono the form's font autoscaling probably happens after the last Resize and shifts the controls, and our positions are lost. The fix is to have the same handler also handle Me.Shown, so the layout runs again once the form is visible and scaling has settled. That is simpler than turning off autoscaling or duplicating the code in a separate Shown method. Running it twice is harmless under .NET because the calculation only depends on Width and control widths. I'll note in the summary why Shown is there. GestUNIEMens has the same problem with Panel1 and gets the same treatment. The test for GestGravita should capture, inside the form step, that each of the three buttons' Bounds lies within ClientRectangle, and assert it.